The build board controller is hard to read and maintain because many locals and parameters have meaningless names. There are generic names like num, obj, value, list, arg1 and arg2, and some locals reuse names such as transform and gameObject, which shadow the component's own members. A reader has to trace each one to learn what it holds: a board end time, a remaining seek offset, the add/remove flag in undo callbacks, the found panel, and so on. Please give these descriptive names so the code explains itself. Behaviour, output, log text and dialog text must stay exactly as they are.

This controller works, but its local names get in the way of reading it. In the seek routine, num starts as time minus board.StartTime and is reduced by each stage's Duration until a stage's Duration is at least that value. So it is really the time remaining into the board. In the end-time check, num is board.StartTime plus board.Duration, compared against Player.CaptureMaxLength. The two undo callbacks take a bool called arg2 that decides between adding and removing a stage, and the insert callback's arg1 carries a position and a stage. None of that shows from the names.

The plan is a pure rename with no logic change. It is tempting to also tidy things like the redundant ?? "" around the 添加/移除 ternary, or the Where(...).FirstOrDefault().Value lookup on videoCaches, which could be a TryGetValue. I'm leaving both alone. Keeping the change to names alone means a reviewer can confirm nothing behaves differently, and the log strings stay byte-identical. The one small structural tweak I allow is folding the single-use num in the video seek into the subtraction itself, as time - board.BeginTimeOf(seekIndex). That is plainly equivalent.

The names follow what each value holds. Seek offset becomes remaining, board end becomes boardEnd, the flag becomes add and the insert arguments become insert. The config file local becomes configFile, the image media becomes image, and the stages copy becomes stages. The video controller becomes controller, the collider object becomes colliderBody, and the greatest common divisor becomes gcd. In the GCD loop, previous is the old b. The lambda parameter @this in the videoCaches lookup becomes entry, because it is a key/value pair and not the component.

Shadowing needs care. The panel lookup currently declares a local Transform named transform and reads base.transform explicitly to reach the component's own. In the collider setup, a local called gameObject sits beside base.gameObject, which is passed to SceneObjectBehaviourCastCollider.Register. Renaming those locals to panel and colliderBody removes the shadowing. I have to check every remaining use of transform and gameObject. In the collider block, colliderBody.transform.SetParent(transform) must still resolve transform to the component's own transform, and with the local gone it does. The base.gameObject passed to Register must stay the component's object, not the new child. FindToEnd is recursive, and its local becomes found; it still returns the first match before descending into children.

The boardEnd value is captured by the anonymous delegate passed to MessageBoxYesNo. Renaming the captured variable keeps the closure the same, so the rounding (int)(boardEnd + 0.5f) + 2 is unchanged. The {boardEnd:F1} formatting in the message also still works. The stages copy in the load loop has to stay a copy, as its comment says, so I rename it without touching the new List<BoardStage>(...) construction. Since every rename is local or a private parameter, nothing outside this file should need to change. I'll still search the project for any reflection or string reference to __do_add_or_remove_stage or its parameters, to be sure.

A test should pin down what the rename must not disturb. Seeking at a time falling exactly on a stage boundary should still pick the earlier stage, because the comparison is >=. A time past the last stage should return null. The video playing time should still be the seek time minus the stage's begin time. An add then remove through the undo callbacks should leave the Stages list as it was. The end-time prompt should still extend CaptureMaxLength to the rounded value plus two.